Across the model repositories, the cache-fill code keeps temporary locals such as `table`, `result`, `entityFromDB` and `itemToCache`. Each one is assigned once and read straight back. This makes simple lookups harder to read. I want these paths tightened so they read directly, with exactly the same queries, caching and returned values.

In this file, the store loader assigns `TransformStore(dbStore)` to `store` and then returns `store`. The cache-miss branch builds an `IQueryable<Store>` from `GetStoreWithNestedTables()`, copies it into `entityForCache` with `ToList()`, and then copies that into `entityFromCache`. Nothing in these lines reads those intermediates again. So I can return the `TransformStore` result directly and assign `GetStoreWithNestedTables().ToList()` straight to `entityFromCache`.

The one thing that must not move is `ToList()`. It has to stay in the same place, inside the double-checked `Cache.Get` block, so the cache still holds materialised data rather than a live query. The 1440-minute `Cache.Set` call stays as it is. I'm applying the same inlining to the sibling repositories, including the placeholder `Add(new ...)` cases and the `GetFromDBByStoreId` return.

Behaviour should not change at all. Existing tests on cached reads should pass untouched, and in particular a test that the cached value is a materialised list is worth keeping.